The reset routines in the RAZ class call the per-system reset helpers under a different name almost every time: LyokoElement, ScannerObject, PhoneGuide and FactoryGuide are each reached through several spellings and variants, and the Kalamar function through a Reset call while its sibling creature functions use RAZ. This makes the reset paths hard to follow. It may also leave them out of step with the classes they call into, so that one game mode could reset less state than another. Each reset mode should clear these systems through the same entry point as the others.

Each reset routine in this file does the same work: it clears the creature functions, the scanners, the guides and the Lyoko elements, with small changes for flashback and non-flashback cases. The calls are not uniform. LyokoElement is reset through ResetAll in four places. ScannerObject is reached through raz, RAZSoft and RAZViaLoading. PhoneGuide gets RAZ, DEACTIVATEALL and ActivateAll. FactoryGuide gets RAZ, RAZSoft and RAZViaLoading. The Kalamar function uses Reset(true), while meduse, gardien and kolosse right beside it all use RAZ. The other RAZ partial files show the same mess with their own spellings, such as razElements, razCache, viderListe, reinitAll, razRetour and initializeAllObject.

Next to these calls sit names that are used the same way everywhere: ActionsCarteScann.razListe, RealObjectif.razAll, CombatScene.razAll and GaugeVirtualObject.razALL. Those point to the convention each class is meant to expose. LyokoElement.razALL, ScannerObject.razListe, PhoneGuide.razAll, FactoryGuide.razAll and RAZ on the creature functions fit that pattern. So the plan is to route every routine through those entry points. I will not add matching aliases to the target classes. Aliases would keep the spread of names alive and hide which variant really does the work. Many of the odd names probably do not match real methods at all, or they drift from what the canonical method does. Before I delete any variant, I need to check the target classes for it.

The risky spots are where the old names clearly meant different things. In one routine PhoneGuide got DEACTIVATEALL, and in another it got ActivateAll. Both now become razAll. I need to read PhoneGuide.razAll and make sure a plain reset is right in both contexts. If that routine needed an explicit activate or deactivate, the calls around it, such as VarG.isFl and ActionsF.allActionsLoaded, may already carry that intent, but I have to confirm it rather than assume it. The same care applies to FactoryGuide's "Soft" and "ViaLoading" variants, and to ScannerObject's, since those names suggest a lighter or loading-time reset.

I will keep every argument as it is. The kalamar call stays at true here. LyokoElement and ScannerObject keep no arguments. The razNoFlashback guards stay where they are, and so does the order of calls inside each routine. None of the surrounding work changes, including DiffVirtManager.raz, MondeVirtuel.razALL, the xanaTerrestre calls and the MazeGenerator collider reset. This is a naming fix only, not a change to reset order.

The other RAZ partial files need the same treatment so that the class is consistent as a whole. Those files are partial pieces of the same RAZ MonoBehaviour, so any mismatched name in one of them also blocks the class. After the edit I will search the whole project for the old names. Any that are still referenced somewhere else must stay or be renamed too. Any with no callers left can go.

For testing, the project must build. Then, for each reset mode, I want to check that after the routine runs with razNoFlashback set, the state owned by ScannerObject, PhoneGuide, FactoryGuide and LyokoElement ends up the same as it does after the other modes. The kalamar function should also end up reset the same way as the kolosse and meduse functions. A check that runs the flashback path with razNoFlashback false would confirm that the scanner and factory guide lists are left alone there.